In the resolve function that validates its table and column arguments, the check that the referenced table exists in the DefDbWorld tables carries a verbose explicit predicate cast. It makes the line hard to read. Simplify it to an idiomatic lambda with no change in behaviour.

The guard turns the `DefDbWorld.CreateDefDbWorld().Tables` key/value pairs into a list. It calls `Exists` with a lambda comparing each `item.Key` to `int.Parse(lhSqlFunction[0])`, and throws `DefNotExistsException` when nothing matches. The lambda is wrapped in an explicit `System.Predicate<KeyValuePair<int, DefDb>>` cast. That cast is redundant: `List<T>.Exists` takes a `Predicate<T>`, and the compiler infers it from the lambda. I'll drop the cast and keep the rest of the call as it is.

I'm not switching to LINQ's `Any` or to a key lookup. Either might be tidier, but that would change how the check is written rather than just cleaning it up. The parse of `lhSqlFunction[0]` still happens inside the lambda, so a non-numeric argument still throws the same way. A compile plus the existing tests for a missing table number should confirm the same `DefNotExistsException` is raised.